The logger quick report gives wrong figures when a time window is set. On a single day, a reading taken exactly at the start time is left out, so a window like 10:00 to 10:00 returns nothing for a logger that logged at 10:00. Across several days, the average temperature and humidity are off: the first partial day, the full middle days and the last partial day each count equally, whatever their number of readings, and identical partial results can drop out. The averages should be true means over every reading in the window, and both time bounds should be inclusive.

The report has two paths. When the from-date and to-date are the same, one query filters tblLogs with @todate, @fromtime and @totime, and the code currently appends a "%" to both time parameters. That wildcard only means something to LIKE. If the query compares times with range operators, which I need to confirm in the query text, "%" becomes a literal character. A value like "10:00%" sorts after "10:00", so the lower bound skips a reading logged exactly at the start time. The upper bound happens to admit that reading, which is why the bug is easy to miss. The fix is to pass fromtime and totime unchanged.

The multi-day path builds a derived table from three per-code pieces: the from-date at or after @fromtime, the days strictly between, and the to-date at or before @totime. It then takes Left(AVG(s.temp),4) over those pieces. That is an average of averages, so a middle stretch of thousands of readings weighs the same as one reading on the last morning. The pieces are also joined with plain UNION. That removes duplicates, so if two pieces produce an identical row for a code, one of them is lost. Min and max survive this, but the mean does not.

My plan is to have each piece return sum(temp), sum(damp) and count(*) as N, join the pieces with UNION ALL, and compute SUM(s.temp)/SUM(s.N) and SUM(s.Damp)/SUM(s.N) in the outer query. I considered running one query over the whole range with a combined date-and-time predicate. That would change the structure the rest of the method relies on, and the pieces already encode the boundary logic correctly. Keeping the shape and carrying the counts through is the smaller, safer fix. N can never be zero, because every row in s comes from a group that has at least one log. A piece with no rows contributes nothing. One thing to watch: if temp or damp are integer columns, the division would truncate. AVG already behaves that way, so the result is no worse, but an expected value like 20.3 only shows up if the columns are non-integer.

Tests should cover both paths. On a single day, a window from 10:00 to 10:00 must list L1. For a span from yesterday 09:00 to today 10:00, the average in the grid must match the true mean of all readings, 20.3 in the fixture, rather than the mean of per-segment means. The same multi-day check should run through the quick-report grid as well.